Several methods still use placeholder local names such as `str`, `str2`, `str3` and `flag`. Examples are the signature returned in `AddSeal`, the certificate usage string and the install-run check at startup. These names hide what each value means and make the code hard to review. Behaviour must stay exactly the same.

In `AddSeal`, the local `str` starts empty. It takes `HallowAll.ReturnSignString` only on the path that goes through the signing launcher, then goes into `data.SignString` before `Program.toSettingFolder` builds the MakeSeal input. The "写测试" KeyID path skips the signing launcher and makes no seal. Calling it `signString` says what it holds. Other files have the same problem: the startup code parses the first argument through `str`, `str2`, `str3` and a `flag`, and the certificate loader passes a `flag` that is really a usage such as "smart" or "encrypt".

I rename only and leave logic alone. That covers the odd `Substring(IndexOf("-") + 3)` parsing and the redundant null check. In startup the `str3` copy of `str2` is just an alias, so I merge it into a single `action`. The existing comments still describe the behaviour, so they can stay. A test only needs to confirm unchanged results: no seal on the test KeyID, the launcher's string otherwise, and "-s:install" still detected as an install run.